The test setup and the program's entry point each carry their own copy of the steps that start the piano app (data folder, screen size, run, first frame). These copies can drift, so tests may not start the app the way users do. One shared startup path is wanted.

Right now PianoTests creates the data directory in its constructor. Its private StartRun then sets Application.persistentDataPath, sets Screen to 1280 by 720, calls Engine.Run(PianoScene.Build) and runs one Engine.Frame. Program.Main does the same work on its own, creating the folder from the first argument or "data". Any change to startup has to be made in both places, and the restart test that calls StartRun again after a recording only proves something if it matches the real launch.

I'll put a static Start(dataFolder) on PianoScene that does every step, including creating the directory, and have Main and the tests call it. Keeping StartRun as a test helper would leave the duplicate in place. The directory creation moves into Start, so the constructor no longer does it. Calling it twice on an existing folder should be harmless. The restart test should still see "Recording 2" on the keyboard after the second Start, which pins down that state persists across runs.